Recording under a locale that uses a comma as the decimal separator, such as German, produces a broken record file. Numbers and field separators run together, so playback misreads it. Recorded input should be saved the same way whatever the player's culture, so it always replays faithfully.

When recording stops, each RECORDDATA is written as one comma-joined line: m_fTime, the function type as an int, then m_vParam.x, y and z. The floats go through a plain ToString(), which follows the thread's current culture. Under de-DE, 0.5 comes out as "0,5", and the line then has more commas than fields, so it cannot be split back correctly. The int type field is harmless.

I'll format the four floats with CultureInfo.InvariantCulture. Swapping the separator to something else would also work, but it would change the file format, and the floats would still be culture-dependent text. The reading side probably needs the same care, so I'll check that its parsing is invariant too. While there, the StreamReader used to load the list is never closed. I'll close it after the loop, since a handle left open could get in the way of rewriting the file later. A test should set the player's culture to de-DE, record one MoveVector click, and check that the file reads exactly "0.5…,5,1,0,0". It should also check that playback actually moves Hero.